The data access layer is moving to a clearer name for the status it returns when it cannot reach the database: the old name suggests only a bad connection string, while the real condition is broader. The business layer still refers to the old name in many places, so it will not build once the DAL rename lands. Every business-layer translation of DAL results needs to recognise the new status and still report it to callers as the existing `ErrorInConnectionString` component status, so UI code and error messages above the business layer behave exactly as before.

Every public method in this business-layer file ends with the same switch. It takes the `DALC.LIB.GeneralDAL.OperationStatus` returned by the data access call and turns it into a `ComponentStatus`. `UnhandledError` maps to `UnhandledError`, the DAL's `ErrorInConnectionString` maps to the component's `ErrorInConnectionString`, and `InvalidArgument` and the remaining members follow the same pattern. There are eleven of these switches in the file, all built from the same template, so they all have to change together.

The DAL member for "cannot reach the database" is being renamed to `CanNotAccessDB`. The old name was misleading, because the failure covers more than a malformed connection string: the server may be down, the login may be refused, and so on. Once the rename is in, every `case DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString:` label refers to a member that no longer exists and fails to compile. The fix in this file is mechanical. Each of those labels becomes `CanNotAccessDB`, and each case body keeps assigning `ComponentStatus.ErrorInConnectionString`.

I am deliberately not renaming the business-layer `ComponentStatus.ErrorInConnectionString` in the same step. It is the contract that presentation code probably switches on or turns into messages, and renaming it would spread the change into UI code for no behavioural gain. The mismatch in wording between the two layers is acceptable, since the component status is only a coarser label for the same failure.

I also reject keeping the old DAL name as an alias with the same underlying value. It would let this file compile untouched. However, two names for one meaning invite new code to keep using the stale one, and a C# switch can't list both labels for the same value anyway. Letting the compiler flag every old reference is the cheapest way to make sure no mapping is missed.

The edge case I care about is a switch that only partly updates. Because the old member goes away entirely, a missed label is a build error rather than a silent fall-through to whatever default branch a switch has. So successful compilation is a good signal for this file. The same template is copied across many other BLL classes, including the `axDaftarKol`, `axDaftarRozname`, `axAnbar`, `axSearch` and `axGardeshTafziliShenavar` status mappings, the `Setting` and `Pay` helpers, and the `Anbar` classes that wrap the label in parentheses. All of those need the identical substitution, keeping their own component-status targets. Any code outside the BLL that reads the DAL enum directly still needs a look, along with any logging or string comparison that uses the member name as text. Those places would not be caught by the compiler.

A test should pin down the mapping itself. For a representative method in each switch, a DAL result of `CanNotAccessDB` must come back as `ComponentStatus.ErrorInConnectionString`. The neighbouring cases should be checked as well: `UnhandledError` and `InvalidArgument` must still map to their counterparts, which shows the edit shifted no labels. If the methods cannot easily be fed a stubbed DAL status, the next best check is to point the DAL at an unreachable database and assert that the component status callers see is unchanged from today.